Converting an LCC protocol fails when a message's sender or receiver is named by a constant rather than a variable or a bound value. A typical case is a receiver of "all". The conversion should write such a party by its constant name instead of crashing, so these protocols can be processed.

Right now, while building each transition, the code sets senderVar and recVar only when the sender or receiver pattern yields a variable or a bound. It then unconditionally calls ToUpper on them, and the existing comments admit it throws when neither case applies. So any pattern whose agent name is a plain constant, such as a receiver "all", ends in a null dereference. The fix is to fall back to the constant's value via formatter.toString on the pattern's agent name whenever the field is still null, just before the upper-casing.

I prefer this to rejecting constants earlier, because the code after it already treats a receiver named ALL specially. It skips the role suffix, so constants are clearly meant to flow through. The sender still gets its role appended after the fallback. A test should convert a protocol with a constant sender and a receiver of "all". It should check that nothing throws and that the names come out upper-cased, with the role suffix on the sender only.